Many UI labels, hints and alerts in the game show raw localization keys such as "enchant_level1", "enchanting_rule" or "sound_close" instead of readable English text. Players should see the real strings, and the UI tests should check for that real text.

Today the text lookup seems to fall back to returning the key itself, so the enchanting panel's level label reads "enchant_level1" and "enchant_level5", and the rule panel reads "enchanting_rule". The same holds for labels, hints, notifies and alerts in the guild, forging, task, hero, activity, book, player and setup screens. Formatted strings show the same fault: "finishDaily Battles" and "copy_colon100" look like a key glued to an argument. My guess is that the localized table is not loaded, or the lookup misses, so I still need to find the real cause in the text manager. Adding English text at each call site would scatter strings across the UI, so the fix belongs in the lookup.

Once lookups resolve, the enchanting test should expect "Enchant Lv.1" and "Enchant Lv.5". The rule text is long and spans several lines, so I only pin its first sentence plus the newline. For the book alert, comparing against OTManager.Get of the key keeps that test from breaking if the wording changes later. The tests should also show that formatted entries put their arguments into the text correctly.